The shared runtime-data singleton, `GameRunningData.m_pIns`, holds nothing yet, so the character panel, suit preview, showcase awards and PK lottery have nowhere to ask which heroes are owned or whether a role is at the level cap. They also cannot credit gold, gems or collected items, spend lanterns, record which level the next run plays, or read the PK lottery's table. These screens need one place for that state so they agree with each other and with saved data. The level cap must be reachable as `GameRunningData.MAX_ROLE_LEVEL`, the chosen level as `CurLevelID`, and the lottery table as `PKLotteryConfig`.

Right now `GameRunningData` is only a lazily created singleton behind `m_pIns`, with no data or behaviour. The panel and reward code that is being built needs several things from it. It needs the owned state of each of the eight hero types and a collection of persistent items. It needs a way to tell whether a role has hit the level cap, plus purse updates, lantern spending and reward routing. It also needs the current level id and the PK lottery configuration.

Most of these values already live in `LocalInfoLogic` under string keys. I keep gold, gems and role level as pass-throughs to it rather than caching them. Role level is "RoleLevel"+type with a default of 1, and reaching the cap means greater than or equal to 60. Gold is "Gold" and gems are "Gem". The suit tests set "RoleLevel1" directly and then expect wings to appear, so a cached copy would go stale. Hero ownership is different. I build an eight-entry map once, when the singleton is first constructed, reading "HeroState"+type for each type. The default is owned (1) only for `HeroType.BHSon` and 0 for the rest. Each entry is a `LoadedHeroInfo`, so callers can reach `RoleRunningInfoObj.HeroState` without touching prefs. Because this read happens at first access, `LocalInfoLogic` probably has to be ready before anything touches `m_pIns`. The test reset path probably needs a look to confirm it recreates the singleton.

Rewards are split by type. `STUDY_ITEM_TYPE.GOLD` and `GEM` go to the purse, and everything else adds to the matching entry in `CollectionManager.PersistantCollectionMap`. Lantern exchange subtracts only when the item count covers the requested number; otherwise it leaves the count alone. Both look items up by indexer. I still need to check that `CollectionManager` fills an entry for every item type these callers pass, or the lookup will throw.

`CurLevelID` gets a private setter, written only through `InitLevelInfo`. That way the "go to get" flow sets the level the next run plays in one place; the preview test expects it to be 12. The PK lottery table is created lazily in `RegistPKLottery` and only when it is still null. Opening the lottery again then reuses the same `LotteryConfig` instead of rebuilding it.

Tests should pin down several things. One is the starting ownership: only the first hero is owned unless its saved state says otherwise. Another is that the level-cap check turns true at exactly the cap. Gold and gem rewards should change the saved totals, and other rewards should change collection counts. A lantern exchange with too few items should leave the count unchanged. `CurLevelID` should follow `InitLevelInfo`, and `PKLotteryConfig` should be non-null after the lottery opens and the same object on later opens.